When an asset bundle fails to load, for example because the path doesn't exist, the callback passed to SendRequest is still told the load succeeded. Callers can't distinguish a failed load from a good one. The callback should report failure accurately, and each request should release its resources once it finishes.

Today SendRequest builds the request with UnityWebRequestAssetBundle.GetAssetBundle and waits on SendWebRequest. It then passes webRequest.isDone to the callback as the success flag. After the yield, isDone is true whether the request succeeded or failed, so a missing file still reads as success. The web request is also never disposed, which probably leaks its native handle on every load. I'll derive the flag from the error state, taking the negation of isHttpError or isNetworkError, and wrap the request in a using block.

The callback is yielded inside the using scope. That means the request stays alive while the caller's nested step runs, and it is disposed only once that step has finished. I'll update the comment to say the flag means success. The existing test should keep checking that a good bundle gives true and the right name. It should also pin down that a path ending in ".missing" makes the callback receive false.